The file repository base classes use a lot of throwaway locals. Methods store a result in a variable only to return it on the next line, for example after mapping a loaded entity or loading from the storage handler. This is a code-analysis nit that clutters the code. The classes should return those values directly, with behaviour unchanged.

In FileRepositorySimpleBase, LoadItem loads the entity, assigns Map(entity) to a local dto and returns it. LoadItemFromStorage does the same thing, putting the result of _storageHandler!.Load into a local t before returning it. The locals add nothing, since there is no breakpoint-worthy logic between assignment and return. They are probably what an analyzer flags as a redundant assignment. The sibling storage-watcher base classes have the same pattern in LoadItem, ReadItemFromStorage, GetCurrentStorageInformation, CreateInternalChangedInformation and CreateStorageItem, so I'll clean them all up together for consistency.

Returning the expression directly changes no semantics. Evaluation order and the null-forgiving operator are kept, and exceptions such as a KeyNotFoundException from dictionary lookups are thrown exactly as before. I'm keeping the entity local in LoadItem because it separates loading from mapping. No new tests are needed. The existing repository load tests should still pass without changes.